USART0's signal pin modes use the generic PinIOMode.Output and PinIOMode.Input values. Across the SIM3C146 device models, each peripheral names the same direction with a different mode value. USART0 should use one consistent digital pin mode for each direction, so that pin configuration is predictable.

Right now USART0 registers TX and RTS with PinIOMode.Output, and RX, CTS and UCLK with PinIOMode.Input. The sibling peripherals each pick their own value for the same direction. USART1 uses Output and InputPullUp, UART1 uses PushPull and DigitalInput, UART0 uses PushPullOutput and InputOnly, and SARADC0 and PCA1 use Input. Because of that, the pin-setup logic probably cannot treat these signals the same way. I'm moving every model to one pair of values: DigitalPushPullOutput for the driven signals and DigitalOpenDrainInput for the received ones. I'm changing the existing enum usages rather than adding mappings between the old names, because the other peripherals are being moved to the same pair.

In USART0, TX and RTS become push-pull outputs, and RX, CTS and UCLK become open-drain inputs. Signal names and the interrupt setup stay as they are. The old enum members may still be referenced elsewhere and need a check. USART1's comment about pull-ups may no longer match its new input mode and should be reviewed. A test should confirm each USART0 signal's RequiredIOMode against this mapping.